Localized text is looked up inconsistently across the app: some places call LocalizedStrings.Localize, others GetLocalized or Get, and some use a Loc() string extension. The accessories error dialog should look up its profile-target text and close-button label the same way as the rest of the app, so there is one clear localization path to maintain.

Right now, when the accessories dialog presenter reports a failing result, it builds a SwitchProfileTexts. The failing result code is formatted into ProfileNameFrom, and ProfileNameTo comes from LocalizedStrings.Localize. It then creates a CommonErrorDialog with that text and sets the secondary button label through Localize as well. The other dialog and page code does the same lookup under different names: GetLocalized in the edge reset view model, Get in the device item view, firmware updater, main window title and Page1, and a Loc() extension in DualSenseItem. Having several spellings for one operation makes it hard to see which lookup is authoritative. I am moving everything onto LocalizedStrings.GetString.

Here this means replacing only the two Localize calls. The resource keys (29689, 28701), the error dictionary lookup and the unawaited dialog build stay exactly as they are. Alongside this I update the other call sites and probably reduce LocalizedStrings to that single method. I still need to search for any remaining Localize, GetLocalized, Get or Loc() callers before removing the old names. A test should confirm that GetString returns the same strings the old methods returned for these keys, so the dialog text does not change.